On the win panel, the reward list keeps item slots left over from an earlier, larger reward. Extra slots stay visible with their old items, so players see rewards they did not earn. Only the current rewards should be shown, and the list should lay out cleanly.

The loop walks vMsg.ItemId and reuses an existing child of ItemList when one exists at index i. Otherwise it instantiates a new one from ItemCtrl. It then fills a UIItemCtrl and calls ChangeItem. Nothing touches children at indices at or beyond the current count, so a pooled list that once held more items keeps its extra entries, still showing the old rewards, and Reposition lays them out too. Reused children are also never explicitly activated, so a slot hidden earlier would stay hidden.

I'll keep the reuse pattern rather than destroy and rebuild children, since pooling is clearly intended. Each reused or new slot gets SetActive(true), and after the loop every child from vMsg.ItemId.Count up to childCount is deactivated before Reposition. I'm assuming Reposition skips inactive children, which still needs a check. A test should show a large reward, then a smaller one, and expect only the smaller set to be visible. After that it should show a large reward again and expect every slot to reappear.